Some local variable names in the form code make the logic hard to follow. The loop that rebuilds the recent JAR history menu calls each history element `temp`. In `GetColor`, the string that ends up holding the full two-character value written after `COLOR` is called `ColorFront`, as if it were only one of the two colours. I want these locals to have names that say what they hold, matching the naming now used in the other forms, so the code reads clearly. Nothing the program does should change: same menus, same settings handling, same batch output.

The history loop selects every `/XmlSettings/JarHistory` element and walks them as `temp`. For each one it checks several things against the element's `InnerText`. If the text equals `Form1.leerString`, it disables `toolStripMenuItem1`, records `firstEntry` and stops. Otherwise it checks whether the text is already among the drop-down items, ignoring the last three fixed items, and inserts a new `ToolStripMenuItem` at the top if it is missing. When exactly three items remain, it compares against item 0. `temp` tells a reader nothing about this. The elements are history entries, so I'll call the variable `entry`. That also matches the name used elsewhere for a single located history node, which helps anyone reading across forms.

`GetColor` builds its string in two steps. If `radioButton5` is checked, `comboBox3.SelectedIndex` 0 through 14 sets the first character ("F" for 0, then "1" to "9" and "A" to "E"). Otherwise the first character is "0". Then, if `radioButton6` is checked, `comboBox4.SelectedIndex` 0 through 14 appends a second character ("0" to "9", "A" to "E"). Otherwise "F" is appended. The result is written as "COLOR " plus the string. The variable holds both digits, so `ColorFront` misdescribes it, and `ColorCode` fits better. I'm keeping the PascalCase style the method already uses. Switching to camelCase here would be a separate style decision.

I'm choosing plain renames over restructuring. The code itself suggests alternatives: the fifteen-branch `if` ladders could become a lookup, and the history loop has an empty `if` branch with the real work in the `else`. Either rewrite would be a behaviour-preserving refactor only if done very carefully. For example, the first ladder maps index 0 to "F" while the second maps it to "0", and an index outside 0..14 leaves the string short by one character. Folding those into a table invites subtle differences. I want this step to be something a reviewer can check at a glance, with zero semantic change.

The edge cases are about naming, not logic. Every use of the old name inside each scope has to change, or the code won't compile. The first character assignments, the concatenations, the `else` fallbacks and the final `WriteLine` all have to move together. The new names must not collide with anything in scope. I still need to check that nothing else in that method already uses `entry`, and that no field or property called `ColorCode` would be shadowed. The comments also need care. The one noting that an out-of-range index leaves the string empty names the variable, so it has to follow the rename. Otherwise the comments should stay intact.

Alongside this, the same clean-up applies in the other forms, so the vocabulary is consistent. The `EinstellungenFür` node list becomes `jarHistory`, and the removed node `temp` becomes `entry`. `buton` becomes `buttons`, and the RAM-clamp flag `Test` becomes `lowered`, with its comment reworded. In the history-clearing code, `write_doc`, `node` and `node111` become `document`, `historyNodes` and `historyNode`. The redundant `String.Format` around a constant XPath can go, since it has no format arguments.

A test should pin down that nothing observable moves. For `GetColor`, combinations of the two radio buttons and the combo box indices should yield the same `COLOR` line as before, including the "0"/"F" fallbacks and an unselected index. For the history menu, a settings file containing only the placeholder should leave the clear item disabled. A file with several entries should produce the same drop-down items, in the same order.